The patient app still fails in two places with an unhandled exception. When the phone is offline and the visit list reloads, the branch lookup cannot be done. A remote visit card for a visit due within the hour can also break when the visit has no id and no branch. In both cases the app should carry on: offline, the list shows no upcoming visits and no branch is found. The card should run its countdown, send the patient to the nearby branch it was given, and not offer video chat. Today these are crashes.

The existing visit-list test already covers the case where the patient is outside a BELNEREN branch. There the "Musisz znajdować się w obrębie placówki BELNEREN" message appears and UpcomingAppointments stays null. The offline path is not covered. With StandIn.Device.IsConnected set to false, list.ReloadView probably asks for the branches, gets nothing back, and treats that result as if it held data, which surfaces as an "[unhandled]" line. I want the offline case to behave like "no branch found": nothing unhandled printed and UpcomingAppointments still null. I extend the same test rather than writing a new one because the location setup is already in place. The finally block must put IsConnected back to true next to clearing Latitude and Longitude, otherwise the confirmation-details part and later tests run offline.

The second gap is in VisitsCarouselTemplateViewModel.Initialize. It gets an AppointmentDto and a Task of BranchGeoResponse. A teleService visit with status "1", dated thirty minutes ahead, with no id and no branch set, probably hits a missing value somewhere in the countdown or display-mode logic. I pass a completed nearBranch task with IsCorrect true and a named branch, so the test is about the visit's own missing fields and not the lookup.

The test should pin four things. No "[unhandled]" output. TimeElapsedAsString starts with "00:00:", so the clock is actually running. DisplayMode is VisitDisplayMode.Position, meaning the patient is directed to the branch. EnableVideoChat is false. The production fixes belong in the view models and possibly their services, and still need a look there. The other test files cover similar offline and unreachable-server cases.